The paint code for the trial-limit alert dialog is hard to read because its local names are misleading or meaningless. In the tag drawing, the rectangle for the padlock's filled body is named as if it were the shackle, while a separate pen really draws the shackle. The text panel uses numbered names for its fonts and brushes, and other locals say little about their purpose. Please give these drawing locals names that match what they draw, so the code can be maintained safely. The rendered dialog must look exactly the same.

The two paint handlers draw the tag badge and the information card of the trial-limit alert. In the tag handler, a rectangle called lockShackle is built from lockRight, lockTop, lockW and lockH. That rectangle is filled as a rounded rect in an amber colour, and the keyhole ellipse is placed inside it, so it is the body of the padlock. The curved shackle is drawn with a pen named shackle, using DrawArc with the rectangle's position and width as a reference, offset above it by AlertTheme.Sc(11). So the name says "shackle" while the value is the body, right next to a pen that really is the shackle. That mismatch is the main problem. It invites mistakes, such as someone changing the shackle's size by editing the rectangle and moving the whole lock.

I am renaming that rectangle to lockBody everywhere it is used: in the arc arguments, the rounded-rect fill, and the keyhole position. Because the rectangle is now called lockBody, the earlier gradient brush named body, which fills the dark tag shape, would read confusingly next to it. I am renaming that brush to tagFill. The font for the big "5" is called num, which sounds like a number rather than a Font, so it becomes countFont. In the info handler, f1/b1 and f2/b2 become headingFont/headingBrush and textFont/textBrush. They match the heading string and the dimmer body text they draw.

I considered a larger cleanup: caching fonts and brushes as fields, or pulling the lock drawing into its own helper method. The code invites it, because every paint call creates and disposes several Font and brush objects. But that changes object lifetimes and structure, and it would mix a behaviour-adjacent change into what should be a pure readability pass. Keeping this strictly to renames keeps the change easy to review: each new identifier replaces exactly one old one, and no argument, colour, size or offset moves.

The edge cases are about scoping, not behaviour. The info handler uses `using var` declarations, which live until the end of the lambda. The new names must not clash with other locals in that lambda, such as border, card or mark. headingFont, headingBrush, textFont and textBrush do not clash with any of them. In the tag handler, the block-scoped `using (var ...)` names like tag and b are reused in separate statements already, and tagFill and countFont are new there. I also have to make sure every reference to lockShackle is updated, including both operands of the keyhole X expression, or the code won't compile. The compiler will catch any leftover reference, which is reassuring for a rename.

Nothing outside these two handlers should need to change, since all the renamed names are locals inside lambdas. The string literals, colours such as Color.FromArgb(210, 140, 40), and the AlertTheme.Sc offsets all stay exactly as they are.

For verification, the requirement is identical pixels. A useful check would render the alert's tag and info panels to a bitmap before and after, at one or more DPI scales, and compare them for equality. At minimum, a manual visual check should confirm that the padlock, the keyhole, the "5 items" badge and both text blocks appear unchanged.